When a comanda is saved, stock movements are sometimes posted for the wrong items. Items without a linked stock item can receive a movement, while real stock items get skipped, unless the stock items happen to come first in the list. Stock levels drift as a result. Every saved item with a nonzero item_id should post exactly one movement.

After saving, the code gets itensSalvos back from MODEL_AtualizaListaSemConfirmacao_Return and loops i from 0 up to the number of saved items whose item_id is nonzero. It then calls estoqueModel.SalvaMovimentoDeComanda on itensSalvos[i]. The bound comes from the filtered subset, but the index walks the full list from position 0. If items with item_id 0 sit before the real ones, the loop hands them to SalvaMovimentoDeComanda, and the same number of real items at the end are never processed. The two sets only match when all nonzero items come first.

The fix is to loop directly over itensSalvos filtered by item_id != 0 and pass each item. The other option would be an index loop with a check on item_id inside it. That adds an index the logic has no use for, and the filtered foreach says the intent plainly. Empty lists and lists with no nonzero items simply post nothing. A test should save a comanda where an item_id 0 entry comes before stock items, and check that movements are posted for exactly the nonzero items and for none of the others.